The favourites (お気に入り条件) code in mm70toolbox検索条件 carries clutter. There are three namespace aliases, IO, Serial and Formatter, that seem not to be referenced. Several methods also store a value in a throwaway local only to pass it on or return it on the next line. The code should read more directly, with no change to how conditions are added, saved or loaded.

Right now the two mmAdd overloads each build a reference object, either mm50検索条件_マイ条件参照 or mm50検索条件_標準条件参照, into a local named e and then hand it to mmAdd参照条件. mmSave builds an mmお気に入り条件 with 条件一覧 set to lst条件 in a local cls before calling mmEngSave検索条件.doSave. mmLoad casts the result of doLoad into a local sv and then reads sv.条件一覧 into lst条件. None of these locals is used anywhere else, so I can pass each expression inline and the order of evaluation stays the same. The same pattern shows up in get条件 in the standard-condition code, which I want to return the FirstOrDefault result directly. The aliases IO, Serial and Formatter should also go, but only if nothing in the file refers to them. I still need to search the rest of the file for IO., Serial. and Formatter. before deleting them, or the build breaks.

I'm keeping the explicit cast in mmLoad rather than adding a generic load helper, because that would widen the change beyond tidying. Behaviour is unchanged in the edge cases too. A failed cast still throws at the same point, and the File.Exists branch is untouched. To check this, a save followed by a load should round-trip the list, and mmAdd should still append the right reference type for both overloads.